Target rules built from a command-line definition can be stored and looked up, but nothing yet decides whether a text-based rule actually matches a given target name. A rule that lists names should match a target equal to one of them, or fitting one given as a '*'/'?' wildcard. A rule with no names should match everything. Case sensitivity must follow how the matcher was configured, so include and exclude filters behave predictably.

TextMatcher implements RuleCondition, but it has only a constructor and the mCaseSensitive field, and no Matches method. TargetRules asks rule.Condition.Matches for each candidate include or exclude rule, so TextMatcher needs to answer that call. The rule factory files each name after the type as an entry, marking it Wildcard if it contains '*' or '?' and Literal otherwise. A definition of the type alone produces a rule with no entries, and the factory says that should match every target. So a zero count returns Match immediately.

For literal entries I use string.Equals with Ordinal or OrdinalIgnoreCase, chosen by mCaseSensitive. For wildcards I escape the entry with Regex.Escape, then turn the escaped '*' into '.*' and '?' into '.'. I anchor the pattern with '^' and '$' so it must cover the whole target, and pass IgnoreCase when the matcher is case-insensitive. That avoids writing a hand-rolled glob matcher. The args parameter is unused here. Tests should cover: an empty rule matching anything, case handling for both kinds of entry, '?' matching exactly one character, and regex metacharacters like '.' in a pattern being treated literally.